When a fade starts while another is still running, both coroutines write the screen alpha at once and the screen flickers or ends on the wrong value. The most recently requested fade should win. The fade texture is also freed when the component is merely disabled, and the fade material is never freed. Resources should be released only when the object is destroyed, and all of them should be released.

Right now FadeIn and FadeOut each call StartCoroutine and throw the handle away. If a caller asks for a fade-out while a fade-in is still going, both routines keep stepping m_FadeAlpha every frame, so the result depends on which one finishes last. I am keeping a single Coroutine field and stopping the old routine before starting the new one, so the latest request owns the alpha. I could make the routines check a token or cancel themselves, but stopping by handle is simpler and keeps FadeInRoutine and FadeOutRoutine untouched. Callers that yield on those public routines directly do not go through the field, so they still need a look.

The texture cleanup runs in OnDisable, which fires on every deactivate. Awake creates the texture only once, so after a re-enable m_Texture is null, and OnGUI probably needs it. I am moving the cleanup to OnDestroy and also destroying m_FadeMaterial, which currently leaks. A test should check that a fade-out started during a fade-in ends fully faded out, and that re-enabling the component still draws the fade.